The directory helper that the services use for Active Directory lookups has the domain administrator's password written into its source, in two places. Changing it means rebuilding and redeploying, and every copy of the code carries it. The password should come from the application's configuration, the same way the service client passwords and the database connection string now do. Separately, the user lookups open directory entries and searchers and never release them, so a busy service holds on to directory connections longer than it needs to. Both lookups should give these back as soon as they finish.

Right now the class has a public static ADAdminPassword field that holds a literal. The parameterless GetDirectoryObject repeats that same literal instead of reading the field. Both GetUser overloads create a root DirectoryEntry and a DirectorySearcher and never dispose either. The overload that takes a user name and password also reassigns its local deRoot to a fresh entry bound as ADAdminUser before returning it, which drops the search root without closing it.

For the password, I'll initialise ADAdminPassword from ConfigurationManager.AppSettings["ADAdminPassword"] and have GetDirectoryObject use the field. That leaves one source instead of two copies that could drift apart. Anything else that reads ADAdminPassword, including the rebind in GetUser(UserName, Password), picks up the configured value unchanged. The configuration file needs an ADAdminPassword entry, and I still need to check that. If the key is missing, the field is null, and the first bind will fail at runtime rather than at startup. That is acceptable, but worth knowing when deploying. The other services move their client passwords, the DirectoryCheckPassword and the "Shared" connection string to configuration alongside this, so all of those keys have to be present together.

For the lookups, I'll wrap the root entry and the searcher in using blocks. Because a using variable can't be reassigned, the rebind in the second overload has to return the new DirectoryEntry directly instead of storing it in deRoot. That is cleaner anyway. The entries handed back to callers come from results.GetDirectoryEntry() or from the new rebound entry. These are separate objects from the disposed root and searcher, so callers should still receive a usable entry. Callers remain responsible for disposing what they get back, and that probably deserves a look at the call sites. A null result still returns null, as before.

A test should show that a validation request with the right password for a real directory user comes back with status true and the user's own email, and that a wrong password gives status false and an empty email. That checks the configured admin password actually lets the directory binds succeed, and that nothing we return has been closed out from under the caller.